The analyzer's core utilities and a couple of rules have accumulated casts that add nothing: operands in the commutative-operator check are cast to CSharpSyntaxNode before calling Kind(), a node is cast to SyntaxNode just to read Parent, a method body is cast to BlockSyntax, and a node is cast to StatementSyntax before IndexOf. This noise makes the code harder to read and draws redundant-cast warnings. Please remove these casts without changing how the analyzer behaves or what it reports.

Today the isStandardOperand expression casts each of left and right to CSharpSyntaxNode before asking Kind().IsBitwiseOperations(), IsBoolOperations(), or comparing against AddExpression and MultiplyExpression. The key-node collector casts node to SyntaxNode only to check whether its Parent is a MemberAccessExpressionSyntax. In both places the variables are probably already typed as C# syntax nodes, so the casts neither narrow nor widen anything. Kind() resolves on the existing type, and Parent is available directly, so dropping the casts should leave the selected overloads and the runtime results the same. I still need to confirm the declared types of left, right and node so that nothing starts binding to a different Kind() overload.

I am keeping the edit purely mechanical rather than reworking the condition. The null guards on left and right stay exactly where they are, and so do the GetTypeInfo checks for standard types. I do notice that the AddExpression test on left and the MultiplyExpression test on right each appear twice. That needs its own look, because fixing it could change which expressions get reordered, and that is outside a cast cleanup. The same kind of cleanup goes into the rules: method.Body is used directly instead of through an as-cast to BlockSyntax, and node is passed to block.Statements.IndexOf without the StatementSyntax cast. Both depend on those values already having the right static type.

Tests should show that nothing changes. Commutative reordering should still apply to bitwise, boolean, addition and multiplication expressions over standard types, and should still be refused for user-defined operator types. Names under a member access should still be left out of KeyNodes. The existing rule tests for the #if directive check and for a switch followed by a trailing return should pass unchanged.